The player tests miss two behaviours. The control bar should stay shown after idle time when the viewer is gazing at a player control. The setting panel, opened on a first play started from the video list, should already show quality level 3 selected.

The bar test currently waits 5 seconds and then expects the bar to be shown, with no gaze on anything. That probably describes the wrong thing: the bar should stay up because the viewer is looking at a control. I'll gaze at Stop before the wait. This depends on the session's gaze command now setting gazeTagStatic from the found object's tag rather than its name, so the player sees a real control tag. I need to check that Stop carries the tag the player looks for.

For quality, the existing test goes straight to Play(). I'll first store a still.mp4 with its still.png and open VideoSelect. Then I start Video0 in 2D, open Setup, and assert that the Quality3 toggle is on. That pins down which level the panel shows when entered this way. After that check, the existing stored-level assertions run unchanged.